Two regex-based text-extraction helpers in this class each store a named-group value in a throwaway local (`text2`) and then return it on the next line. This clutter makes small, frequently read helpers harder to scan. They should return the value directly, with behaviour exactly as it is now.

Both helpers build a pattern with string.Format over XMLHelper.ResourceString entries and run Regex.Match with RegexOptions.IgnoreCase. The first one is the helper just above GetTitleContent. Each then reads a named group from the match into a local called text2 and returns that local immediately. The existing comment already explains that a failed match leaves the group unsuccessful with an empty Value, so no match yields "". The local adds nothing and only obscures the intent.

I'll return match.Groups[...].Value directly in both places. The group keys stay as they are, 379614 and 115048. Evaluation order is the same and no side effects move, so results are identical. That includes the empty-string case on a failed match, and the comment stays accurate. I won't touch the Replace chain or the pattern construction. Nothing else depends on the locals. Any existing tests should pass unchanged. A useful check is that a non-matching input still returns "" rather than null.